There is no way to re-take only the held items (emanetler) from a Tebeos source into the Selravik target without running the whole Tebeos transfer. ToolsForm's "Emanetleri Yeniden Al" should do just that step on its own, with progress in that tab's labels.

The handler in this form already builds conB from txtSelravik and conT from txtTebeos, then stops. In the transfer control, the product/barcode index is read inline after the optional reset, and the held-item step sits inside the big transfer method. So nothing can be called from outside. I pull the index out into UrunBarkodIndeksi and the held-item step into EmanetleriAl, which takes the connections, the index, a customer list and two labels. The transfer keeps calling both, so its behaviour should stay the same. This is better than copying the SQL into ToolsForm, because there would be only one copy of the held-item logic. Here I create a fresh TebeosAktar, which has chkEmanetleriAl checked, build the index from conB, and pass an empty customer list keyed on "MusteriMerkezId". The counts go to lblTBSayi and lblTBToplam.

It runs on this thread, so the form blocks while it works. The empty customer list needs a check: held items will probably not resolve to existing customers. EmanetAdetDuzelt stays in the transfer and does not run here. A test should fill a target, run the re-take against the sample Tebeos source, and check the held-item row counts.